On the program parameter setup screen, combo cells based on the "ComboBase" style hand back the displayed text rather than the chosen item's position. The easy-setting fields for the main rectangle range (Γ2) and initial phase width (Γ2) also use a different unit definition from the other angle fields, such as maximum absorption torque (Γ3). Both should behave consistently, so stored parameter values and unit display stay correct.

The "ComboBase" named style sets its ComboBoxCellType to EditorValue.String, so a cell using it yields the item text. Its list is built from hd3, and the comment notes that an empty hd3 leaves the list empty. The code that reads these cells and writes parameters probably expects a numeric selection, so text would be wrong or fail to convert. Switching the style to EditorValue.Index changes every cell that uses it, not just one. I still need to check each reader of those cells, and any code that writes a value into them, because both now deal in positions. A test should pick an item and confirm the sheet gives back its index. It should also check that a stored value selects the right item.

For the easy controls, uctParaEasy_P04_2 and uctParaEasy_P04_4 are initialised with uctParaSetting.enmUnitDef.DEG. Nearby, uctParaEasy_P06_2 uses enmUnitDef.Angle. I will move the two Γ2 fields onto Angle so they follow the same unit handling, and keep their colour and linked cells (rows 26 and 28, column 3) as they are. I still need to see how uctParaSetting treats Angle compared with DEG, and whether DEG has other callers. A test should confirm that both fields show and write back the same value as their sheet cells.